Under Mono, a maximised MDI child that is hidden and then shown again gets no Activated event. Forms that load their data in Activated come back showing stale content. Reshowing a child through the main window should reliably raise Activated once, as a fresh show does.

The routine in FrmMainLeto that shows a child turns off AutoSize and calls modCom.Inizializza. It then calls Show and Activate and trusts Mono to raise Activated. That holds for a first show but not for a maximised child that was hidden and reshown. A VisibleChanged handler elsewhere in the class is meant to catch this case. On hiding, though, Mono still reports Visible = True, so that handler never notices the form went away. I won't try to patch the VisibleChanged logic, because the value it reads can't be trusted. This path also gets much more traffic now, because several forms, such as FrmImpRaffrGen and FrmImpRaffrAcc, are going to hide themselves before showing their child form.

I'll attach a temporary Activated handler that only records whether the event fired during Show and Activate, and remove it right afterwards so nothing accumulates across calls. If the event didn't fire, I'll invoke Form's protected OnActivated through reflection with EventArgs.Empty. That goes through the normal raise path, so every subscriber runs. A platform that raises Activated itself is left alone, which avoids a double activation. A test should hide and reshow a maximised child and check that Activated fires exactly once. It should also check that a first-time show still fires it only once.